In the horizontal layout of the grid column that shows a code, a caption and an optional second value with a tag, the code is drawn across the whole cell instead of in its own slot. It overlaps the caption on the left. The code should be painted only in a right-hand area, up to TextBoxWidth wide, so the caption, code and tag stay legible side by side.

Right now in Paint, when SideStyle is Horizantal, sic is sized to at most TextBoxWidth, but its X is shifted by TextBoxWidth minus the cell width. That is negative whenever the cell is wider than TextBoxWidth, so the rectangle is moved left, outside the cell. The first base.Paint call also gets the full cellBounds rather than sic. The result is that background, borders and the code text cover the entire cell, and the caption area drawn in sect is painted over. The comments even describe this full-span behaviour, which is the opposite of the intended layout: sect is the leftmost part of width cellBounds.Width minus sic.Width, so the code belongs in what is left on the right.

The fix has two parts. I flip the offset to cellBounds.Width minus TextBoxWidth so sic is right-aligned, and I pass sic into the first base.Paint. When the cell is no wider than TextBoxWidth, the offset stays 0 and sic equals the cell, so narrow cells behave as before. sic's height still feeds the tag box, and I leave that alone. I also update the comments. A test should check, for a 300-wide cell with TextBoxWidth 100, that the code is drawn at X+200 with width 100. It should also check that the caption stays visible in the left 200 px.